The business-rule value editor breaks on lookup variables whose key ids are not valid WPF element names, such as ids starting with a digit or containing dashes. Integer values typed into the positive-integer box also don't convert back to an integer value reliably. Both should just work.

For lookup variables the editor builds a ComboBox whose items are ComboBoxItems with Name set to the key's Id and Content set to its Name. FrameworkElement.Name has to be a valid XAML identifier, so any id that doesn't fit that pattern probably throws when the item is built. Nothing reads the Name back either, since SelectedValuePath is "Content". I'll move the id to Tag, which accepts any object, so the id stays available without the naming limits. A sibling control builds the same lookup ComboBox and needs the same change.

In the integer branch, the code swaps datacontext.Value for a new IntValue and applies the PositiveInteger text filter. It never sets valueBinding.ConverterParameter, so the converter probably gets no type, or one left from an earlier path, and can't build an IntValue from the text. I'll set it to typeof(IntValue), the same way the lookup path sets typeof(LookupValue). Tests should cover an id like "1-a" loading without error, and a typed integer ending up as an IntValue.